In the getter that maps the m_Type selection to an LV type Guid, the local variable is called `field`, but it holds a data type, not a field. That misleads anyone reading the property. The name should say what the value is. Behaviour must not change.

The getter starts a local Guid at Helpers.g_LVDoubleType. It then compares m_Type.Text exactly against "Double", "Boolean", "DoubleArray", "String", "Waveform" and "WaveformArray". It overwrites the local with the matching Helpers type Guid and returns it. The comment already explains that unmatched or blank text falls back to the double type. The only problem is the local's name: `field` suggests a member or a data field, while the value is clearly a type identifier. I'll rename it to `type`, which matches the Helpers constants it receives.

This is a pure rename inside one property body, so nothing outside it needs to change. The local is a Guid and is returned by value, so callers see the same result. The default, the exact string comparisons and the fallback for other text all stay as they are. I could also restructure this into a switch or a lookup, but that would go beyond a readability fix. If a test exists, it should still pin each of the six strings to its Guid and unknown text to the double type.